When grid cells are copied, the CSV form on the clipboard turns every tab into a comma, so a cell containing a comma or a tab splits into extra columns when pasted into a spreadsheet. Values containing commas should be quoted so the cells survive. Separately, parsing a value-with-units string breaks on an empty part.

The CSV getter builds its stream by calling Value.Replace("\t", ",") on the whole clipboard text. Tabs that separate cells and commas that are already inside cell text end up looking alike, so the pasted column count is wrong. I want to route the conversion through GridControlClipboardHelper.GenerateCsvFormatContent(Value), which turns separators into commas and quotes any value that holds a comma. A plain Replace cannot do this because it never sees cell boundaries. I still need to check how that helper treats embedded quotes and newlines. The reset block that clears _csv and _monikers should clear _monikersWithValue as well, so no stale cached data is left behind. A test should copy a cell such as "a,b" and confirm the CSV holds it quoted as a single field.

In the value/units parsing, when valueParts has exactly one element, the code calls Char.IsLetter(valueParts[0], 0) with no check. An empty string makes that index throw. Guarding on Length > 0 sends an empty part to valueVal, not unitsVal. A test should cover an empty input string there.